The trigger/collision condition code in EvnoMex.NodeCanvas.Conditions, and related game scripts, use cryptic local names like `_t` and `_mess`. These make the listener setup hard to read. Give them descriptive names across these files with no change in behavior, so maintainers can follow the code at a glance.

This condition's setup splits `names` into `namesArray`. It then fetches the `AgentUtilities` component from `collider.value`, adding one to its game object if missing, and calls `Listen(this, ...)` for each entry in `messages`. The logic is fine, but the local is called `_t` and the loop variable `_mess`. Neither name says what it holds, and the underscore prefix reads like a field convention on what is really a local. I'll rename them to `agentUtilities` and `message`. That matches the component type and the collection being iterated.

Because this is a pure rename of method-local identifiers, nothing outside the method can depend on them. The sibling condition classes share the same block and should get the identical rename so they stay consistent. The same cleanup goes elsewhere, such as `bs` becoming `building` and `lloaderConfig` becoming `loaderConfig`. No new test is needed. Existing behavior is enough to pin down: a collider without `AgentUtilities` gets one added, and `Listen` is called once per message.